Zone selection breaks on documents where some medium has no field alternatives at all, for example a multi-media document where only the second medium carries zones. Navigation and page iteration should skip such media quietly and not throw. Moving to the next field should also never set the image viewer to an invalid page. The same gap exists in the bulk zone selection path and the zone selection activity.

When I walk media from 0 to maxMedium, I compute each medium's highest page with Where(...).Max(p => p.PageIndex). Max on an empty sequence throws InvalidOperationException, so any medium with no alternatives aborts the whole loop. I want that medium to yield no pages. Projecting to PageIndex and using DefaultIfEmpty(-1).Max() gives -1, so the inner iPage loop from 0 to maxPage never runs. I prefer this to wrapping the call in Any() checks or try/catch, because it keeps the loop shape and needs no second query. The same pattern appears over invalidateFields in the activity and over alternativesDocument in the bulk view model, and I apply the identical change there.

In next-field navigation, nextPageIndex can evidently be -1, and the current check nextPageIndex <= nextFieldAlt.PageIndex accepts that, writing -1 into Parent.ImageViewerViewModel.PageIndex. I add a > -1 guard. I also assign Document last in the FieldsViewModelZ constructor. Its setter probably relies on Settings, FieldType or Parent, but I still need to confirm that. Tests should cover a document whose first medium is empty with alternatives only on a later medium, and a navigation case where the computed page index is -1 and the viewer's page must be left alone.